In the special-cell grid's swap check, the local flags are called "blocker" but are true when a cell does *not* block the swap. That makes the logic read backwards. There are also stray semicolons after the if blocks. I want the names to say what the flags mean, with no change in behaviour. This is part of a wider cleanup of misspelled and misleading names.

Right now the method takes the SpecialCell at each position. For each one it sets isOneBlocker and isTwoBlocker to true when the cell is null. If the cell exists, the flag is instead set to !ShouldBlockSwap || !IsAlive. The method returns true only when both flags are true. So a true flag means the cell lets the swap through, which is the opposite of what "blocker" says. Anyone reading the return statement would think a swap is allowed only when both cells block it. I'm renaming the flags to isOneFree and isTwoFree. That fixes the meaning without flipping any boolean. Inverting the flags and negating the return would work too, but it changes more logic than it needs to. I'm also dropping the empty statements after the if blocks.

The behaviour must stay the same. With a null cell, a dead cell, or a cell whose ShouldBlockSwap is false, the swap is still allowed. Only a live cell that blocks stops it. A test should cover each of those cases for either position. Elsewhere, the same cleanup renames swapRamge to swapRange and HightlightPossibleMatch to HighlightPossibleMatch, and callers follow.